The clock and seat-numbering callbacks are cleared and invoked under the single-letter names `j` and `h`, but handlers are subscribed under `M_clockEvent` and `MhandEvent`. In the vote-enter, vote-end and score-end handlers it is hard to tell whether resets touch the delegate that Start subscribes to. Every place should use one clear name, with the same start, stop and tick behaviour as today.

In this file, the "vote enter" (case 1), "vote end" (case 2) and "score end" (case 4) branches re-enable the radios, set `M_Timer_Flag`, set `j = null` and stop `Win_Clock`. The Start paths elsewhere reset `j` and then do `M_clockEvent += Clock_event`. The tick code checks `this.j` and calls it with `M_clock_int`. `h` and `MhandEvent` are split the same way in the seat-assignment code. `j` and `h` are probably just the storage behind those events, but nothing at the call sites says so. That split is the problem. I'll make the event names the only names used, clearing, null-checking and invoking `M_clockEvent` and `MhandEvent` directly. Renaming the other way would keep the cryptic letters, so I'm not doing that. Every remaining reference to `j` and `h` in the other windows has to move too, and the old members should probably go.

A comment claims handlers pile up across rounds. Start clears the event before subscribing, so that no longer reads as true, and I'll drop it. I'll also remove a redundant pair of parentheses around the arguments of `Math.Round` in the election percentage. That leaves the value unchanged. A test should show that repeated start/stop rounds fire `Clock_event` once per tick, that a tick after Stop does nothing, and that `MhandEvent` is replayed once per index below `R_int`.